The IAP update tool handles a failing serial port badly. When a port write fails, the tool swaps in a port with default settings (COM1, 9600). That loses the chosen port name and serial format, and the old port object is never released. In the firmware-download step, a write to a closed port is not caught at all, so the app crashes in the middle of an update. The data-recording checkbox also throws on empty or non-numeric interval text. I want these failures to keep the user's port settings, stop cleanly, and show a message instead of crashing.

Right now, when a write fails in the timer path, the catch replaces serialPort1 with `new System.IO.Ports.SerialPort()`. Its own comment says this is a fresh port with default settings (COM1, 9600). The failed instance is dropped without being disposed. After that, any reconnect would start from defaults and not from the port the user picked. In step 4 of the updater, the 2050-byte frame write (0x8B, 2048 data bytes, BCC) has no catch. Once the port has been replaced by an unopened one, that Write throws InvalidOperationException and nothing handles it. In the record checkbox handler, `Convert.ToInt16(savedata_interval_text.Text)` runs on both check and uncheck. It throws FormatException or OverflowException for bad text, and Timer.Interval rejects values below 1.

For the replacement port I keep the same idea of an unopened fresh port, but build it from the failed one. I copy PortName, BaudRate, Parity, DataBits and StopBits through the five-argument constructor, carry over WriteBufferSize, and then Dispose the old one. I keep the swap instead of closing and reopening in place, because the later Write is meant to throw InvalidOperationException and let the existing catch stop the timer. That behaviour stays the same. Another handler in another file does the same swap, so I mirror the change there to keep both paths consistent. The Load code also needs a guard so an empty port list doesn't assign an empty PortName.

For the frame write I catch only InvalidOperationException. I disable updata_send_timer and show the same "信息提示" information box the earlier steps use. UartSendAppEn_Flag is still cleared after the write either way. Other exceptions, such as a timeout, still propagate. That is probably acceptable, but it deserves a look later.

For the checkbox, when checked with bad text I set record_checkBox.Checked back to false. That re-enters the handler through the else branch. There it restores the text boxes, disables savedata_timer, retries the parse and reports the error in a message box. So the user sees a single message and ends up in a consistent unchecked state. One edge case: savedata_timer.Enabled is set true before the parse, and the re-entry disables it again. Zero or negative values also land in the catch, through Timer.Interval's argument check.

Tests should cover these cases. After a simulated write failure, the new port keeps the name, baud rate and format, and the old port is disposed. A step-4 write on a closed port stops the timer without crashing. Checking with "abc" or "40000" leaves the box unchecked, the timer disabled and the inputs enabled. Unchecking with bad text shows a message instead of throwing.